In HUDController, the pause-resume countdown uses a vague local named `checker` for the digit it shows and beeps on. LoadScene also holds the loading-screen prefab in a throwaway variable. Clean both up for readability, with no change in behavior.

In the pause countdown, `Mathf.CeilToInt(pauseTimer)` is stored in a local called `checker`. That value is compared against `pauseLastTime`, written into `pauseCountdown.text`, and tested for 2 or 1 to play the countdown SFX. The name says nothing about what the value is, even though the comment above it explains that it is the digit on screen. I'm renaming it to `countdownDigit` so the code matches the comment. The ceil rounding, the equality check and the beep condition all stay the same, so the shown digits and when the beep fires do not change.

In `LoadScene`, `Resources.Load("UI/LoadingScreen")` goes into an `UnityEngine.Object prefab` that is used once, only to pass to `Instantiate`. I'll inline the load into the `Instantiate` call and keep the `as GameObject` cast. A failed load still makes `Instantiate` throw, as it does now. Both locals are confined to their methods, so nothing else needs editing. A quick manual check should confirm that the 3-2-1 countdown and its beeps still behave correctly and the loading screen still appears.